In the USB PD robustness test results, descriptions that mention protocol enums show the raw code identifiers. Users see things like "Src", "Snk", "UUT", "Dot_Extended_MessageHeader", "EPR_Mode_EnterSucceeded", "PS_RDY", "Source_Cap" or "EPRMode_Capable" instead of the names those values are meant to be reported under. This applies to message types, secondary message types, origins, PDO fields and the DUT type. Reports should use the proper reported name everywhere an enum value appears in a test description, as other modules' results do. The rest of each sentence, including packet and protocol indexes, should stay exactly as it is.

Every UpdateTestDesc call in this robustness test builds its text with string interpolation or string.Format. Enum values such as OriginType.Src, OriginType.Snk, MsgType.Source_Cap, MsgType.EPR_Source_Cap, MsgTypeSec.EPR_Mode_EnterSucceeded, PDOEnum.EPRMode_Capable and ModuleHelper.DUTType are dropped straight into the string. So does the msgType or msgTypeSec of a received message, such as uutSendPDMsg, uutEPREnter, testerEprEnterMsg, uutSrcCap, ocpTrigger or testerEprRdoMsg. Each of these falls back to the enum's default ToString. That gives the bare member identifier, underscores and prefixes like "Dot_" included. The report then shows implementation names rather than the spec-facing names.

The cause is simply that nothing converts the enum to its reported name before formatting. I can't fix this by changing the enums' ToString, because C# enums can't override it. Translating inside UpdateTestDesc is not an option either, because by then it only receives a finished string. A custom format provider would be awkward across both string.Format and interpolated strings. The cleanest option is to call one shared extension, DeclaredName(), at each point where an enum value goes into a description. The same approach is being applied in the FRSwap, Power_tests and other robustness files, so this file should match them. I still need to confirm that the extension covers every enum type used here (OriginType, MsgType, MsgTypeSec, PDOEnum and the DUT type) and what it falls back to when a member has no declared name.

The scope is deliberately narrow. Only enum values that are rendered as text change. Integers like ActualGlobalIndex, ObtainedPDMsgIndex and eprRdoPdo.ParamValue stay as they are. Hard-coded wording such as "Enter_Mode(Enter Succeeded)", "EPR_Mode(Enter)", "PSRDY" and "accept message" stays untouched. I won't touch the TestResult values passed to UpdateTestResult, or the MsgType comparisons in the if conditions, because those are logic, not display. Every sentence should read the same apart from the enum text.

For edge cases, I need to check whether msgType and msgTypeSec on the PD message objects are nullable anywhere. The FRSwap file needs a null-conditional call for a nullable enum value. In this file, the calls sit inside branches that have already null-checked the message. If a property turns out to be nullable, though, a plain call would either not compile or would need the same "?." treatment. Where msgTypeSec is not set for a given message, its name will still be rendered. That behaviour is unchanged; only the name source differs.

Beyond this file, the remaining robustness, FRSwap and Power_tests files that interpolate enums into descriptions or into PDTestResult titles need the same treatment. Otherwise reports would mix the two naming styles. That includes a title like the PS_RDY vSafe0V one, where an enum is formatted into the test name itself.

A test should pin down a failing path's description, for example an EPR enter where the UUT sends the wrong message. It should check that the text contains the declared names for the origin, the message type and the secondary type, and that it no longer contains the raw identifiers. It should also check that the protocol index still appears unchanged. A second check should format an enum member that has no special declared name, so the fallback behaviour is fixed.